The MenuItem class in the EvvaLix.ASPMenu namespace is hard to read and maintain. Its private fields have names that do not match the public properties they back. The visibility flag is `_listvisible` while the property is `Visible`, and the parent group key is stored in `_mygroup`. Almost every property getter also carries a trailing comment that just repeats the property's name or an older name. A reader has to work out these mismatches. The class should use consistent, self-explanatory field names and drop the noise comments. Behaviour and the public surface must stay exactly the same.

MenuItem currently keeps its state in private fields that mostly follow an underscore-plus-property-name convention, such as `_id`, `_target`, `_childGroup`, `_itemCss` and `_href`. Two fields break that pattern. `_listvisible` backs the public `Visible` property and is set to true both at declaration and in the constructor. `_mygroup` backs the internal `ParentGroupKey` property. Its neighbouring comment says it holds the name of the containing group in string form. Neither name tells a reader which property it belongs to, and `_mygroup` reads as if it held a group object rather than a key.

The other irritation is the trailing comments on the getters: `//MenuItem` on `ID`, `//SubGroup` on `ChildGroup`, `//DisableCss` on `DisabledItemCss`, and plain echoes like `//Height` and `//Width`. Some echo the property name and some give a different name. None of them explains anything, and the mismatched ones suggest a relationship to other names that the code does not have. I'll remove them and keep the XML doc summaries, which carry the real documentation.

For the renames I'm choosing `_visible` and `_parentGroupKey`, so each field name is derived directly from its property. I could have picked something like `_isVisible` or `_groupKey`. But the file's own convention, and the `_visible` field MenuGroup already uses for its `Visible` property, point to the mirrored form. Consistency across the two classes matters more than any shade of meaning a different name might add.

I'm doing the same tidy-up in MenuGroup so both classes match. There `mygroup` backing `ID` becomes `_id`, which is exactly MenuItem's name for its own ID field. `_myitem` becomes `_parentItemKey`, parallel to MenuItem's `_parentGroupKey`; I'll keep its trailing `//menuitem` note for now. The getter echo comments there go too. In `GroupHeight` and `GroupWidth`, the loop locals `ng` and `foo` become `height`/`width` and `item`. The MenuGroup constructor also assigns `_scrollHeight = control.VisibleHeight` twice, and I'll drop the duplicate since it writes the same value.

None of this should change behaviour. Every rename is to a private field or local, and `ParentGroupKey` stays internal with the same name. The public properties `Visible`, `ID`, `Target` and the rest keep their signatures. One thing I still need to check is whether anything reaches these private fields indirectly, for example reflection or serialization keyed on field names. If it does, renaming would silently break it. A search of the project for `_listvisible`, `_mygroup`, `mygroup` and `_myitem` as string literals should settle that. Field initialisers and constructor defaults keep their values: `_visible` still starts true in MenuItem, and `_id` still starts as an empty string in MenuGroup.

For tests, I don't expect new behaviour to cover. A regression check is still worth having. Create a MenuItem, toggle `Visible`, and confirm the getter reflects the setter and that the default is true. Set and read `ParentGroupKey` from within the assembly. On the MenuGroup side, build a group with a mix of visible and hidden items and assert that `GroupHeight` and `GroupWidth` sum only the visible ones. That pins down the renamed loop and the shared `Visible` flag at once. A clean compile of the whole solution is the main gate, since any missed reference to an old field name would fail there.